The item mall window has a row of shop tabs, but the tabs show no names and clicking one does nothing. The only way to change the shown shop type is in code. Players should see each tab labelled with its shop type's name. Clicking a tab should switch the mall to that type and request its products from the server.

Today ItemMallDlg only wires up NLB_ItemMall. SetShowType stores the type and either opens the gacha or sends GS_ITEMMALL_INFO_REQ, and nothing touches ToolBar_Tap. I'll fix this in the dialog. In SetComponent I'll take the toolbar, give each tab its text from ItemMallDlg_TapName, and hook ButtonClick to a handler. The handler calls SetShowType, so a click goes through exactly the same request path as calling it in code. The tab order needs a fixed array of shop types matching the order ItemMallDlg_TapName names them, and the loop indexes that array by the toolbar's Count. If the toolbar holds more tabs than the array has entries, the loop would run past the array, so that needs a check. SetShowType should also select the matching tab, so opening the mall on some type highlights the right tab. Types without a tab, like the pack or box types, give an IndexOf of -1, and I need to confirm SetSelectTabIndex tolerates that.

The test opens the mall on the pack type and checks three things. First, the tab captions appear (heart, gold, item box, protection). Second, clicking ToolBar_Tap#4 sends an info request with the gold type. Third, the shown tab then reads [Gold]. After that it resets to the pack type so the existing sale checks keep working.